The preference store's Save only works because it first looks up a blank key to force the preferences to load, which is confusing. Tests that reset static state each write their own reflection code. Loading should be explicit, and tests should reset statics one shared way.

Right now JSONPlayerPrefs loads lazily inside Find. It reads PlayerPrefs.json if it exists, otherwise it starts a fresh Preferences. Save calls Find(string.Empty) only to trigger that load, then serializes the static preferences field. That works, but it hides the intent. I'll pull the lazy load into its own accessor that returns the loaded Preferences. Find and Save will both go through it, so Save no longer needs the dummy lookup. Behaviour stays the same: saving with no file and nothing set still writes an empty Preferences.

On the test side, ProfilesTests has a private reflection helper that nulls the preferences field. I'd rather not repeat that pattern in each test class, so I'll call a shared SetStatic helper on EngineTest. That helper needs adding or checking there, and it needs the same static non-public lookup. While in the tests, DesktopTests declares `sync` as null and assigns it later, so I'll fold that into one declaration.

The read-back test should pin two things after the cache is cleared. SongsFolder and RemoteInit should come back from disk. The unsaved key should not.